The results view code carries some dead weight that makes it harder to read and keeps compiler and analyzer warnings alive. When UpdateUI refreshes label visibility, it threads every chained assignment through a local that is written again and again but never read. Two helper methods store their result in a temporary only to return it on the next line, and the drag handler in a related add-in computes a mouse position it never uses. I want these spots tidied so the intent is plain and the warnings go away, with no change to what users see.

In UpdateUI, each group of shoe, insole, pronation and foot-type labels gets its Visibility from WpfHelper.GetVisibility through a chained assignment. The chain begins with a local named visibility, which is then overwritten by the next group's chain. The shoe-size branch keeps doing the same: when the ShowResultShoeSize flag is off, all six Mondopoint and European labels share one value, and when it is on, each system follows ShowShoeSizeMP or ShowShoeSizeEU. In every case the value is also written into visibility. Nothing reads it afterward, so it is a write-only variable, and the only thing it produces is an analyzer warning and a reader left hunting for a use that does not exist.

The fix is to drop the local and leave the chains assigning straight to the label properties. I considered keeping the local and using it to set the labels, but that adds indirection for no gain. Each chain already takes its value from a single call. Because C# assignment is right-associative and evaluates to the assigned value, removing the extra link does not change what the labels receive. I need to take care with the shoe-size branch, where visibility sits in the middle of the chain rather than at the start. That link has to go as well, without disturbing the if/else around the override comment, because the override behavior has to stay exactly as it is.

Two smaller cleanups fit the same theme. The camera-position helper builds a matrix, sets upDirection, transforms a point into res and returns res. I can return the transform directly. upDirection is still assigned first, so its side effect keeps its order. The method that builds the foot resource key formats sSideKey, sGenderKey and sFootTypeKey into sRes and returns it. Returning the string.Format result directly keeps the same format string and arguments, and the NotSupportedException paths before it stay as they are.

Along with this, in the other add-in's mouse-move handler, a Point position from e.GetPosition(null) is computed and then never used before StartDrag(sender, e). Removing it touches nothing else: the check on LeftButton and the dragging guard stay unchanged. GetPosition has no side effects that matter here, as far as I know, but it is worth confirming nothing relied on that call being made.

Behavior should not change anywhere, so a test should pin that down rather than anything new. For UpdateUI, that means toggling ShowResultShoeSize together with ShowShoeSizeMP and ShowShoeSizeEU, then checking all six size labels. They should be hidden together when the master flag is off and follow their own flags when it is on. It should also confirm that the other four label groups follow their own flags. A check that the resource key string and camera position are unchanged for a few inputs would cover the two methods. After that, I'll build and confirm the unused-variable warnings are gone.